The Zapojeni_Rozsahy form keeps its remembered choices (shunt type, last tab) under the Setting\Mereni_Rozsahy registry key. That key name belongs to a different module, so the two forms can overwrite each other's stored state. It also shows the wrong icon. Each form should remember its own settings and show its own icon.

Zapojeni_Rozsahy persists two values through SaveSetting and reads them back with ReadSetting at load. "Action" is "1" when RadioButton1 (the simple shunt) is checked, otherwise "2". "TabPage" is the selected tab index. Every call uses the section Setting\Mereni_Rozsahy, which looks like this form was copied from a measurement-range module and the section name was never updated. Any module that really uses that section probably shares these keys, so whatever one form saves, the other restores. Modul_Load also picks icon 52 from the shared image list, which is likely that module's icon too. The right index is 45.

I'll rename the section to Setting\Zapojeni_Rozsahy at all four places: the radio-button handler, TabControl1_Selected, and both reads. A single section constant would be tidier, but plain renaming keeps things consistent with the rest of the form. Existing users lose their stored choice once. The defaults are harmless: anything other than "0" opens the voltmeter tab, and anything other than "1" selects the Ayrton shunt. A test should save in this form, check that the other module's values are untouched, and check that the values are restored on reload.